The Sales Closer custom entity tab crashes with null reference errors when there is no current opportunity in ACT!. This happens when the tab control becomes visible, when the current opportunity changes to nothing (for example when a lookup empties or the user leaves the record), and when the user clicks Refresh. The tab should simply do nothing, without throwing, while no opportunity is selected. It should still load and refresh normally once one is. It should also pick up the first opportunity that is selected, not only later changes between two opportunities.

Several handlers assume `actApplication.ApplicationState.CurrentOpportunity` is always set. `SalesCloserTabControl_VisibleChanged` calls `LoadGridData` and `initTabControl` whenever `Visible` is true. `actApplication_CurrentOpportunityChanged` immediately subscribes to `CurrentOpportunity.Fields.FieldChanged` and logs `currentOpportunity.Name`. `OnBtnRefreshClick` reads `currentOpportunity.Stage` at once. When ACT! has no current opportunity, or the cached `currentOpportunity` field is still null, each of these dereferences null.

There is a related logic bug. The change handler only switches opportunities when `currentOpportunity != null` and the IDs differ. So the very first opportunity, when the cached field is null, is never adopted. I'll flip that to `currentOpportunity == null || ...ID differs`. The existing `currentOpportunity != null` check inside that branch then guards the code after the assignment.

I'll return early when the application's current opportunity is null in the change handler, the refresh click, and `LoadGridData`. I'll add the same condition to the visibility check. I'm putting the guard inside `LoadGridData` itself, not only at the call sites, because it is probably called from other paths too. The debug log that uses `currentOpportunity.Name` gets a null-safe form, since after this change the handler legitimately runs with the cached field null. `OnBtnRefreshClick` still reads `currentOpportunity.Stage` after checking only the application state. This assumes the cached field has been set by then, which seems likely, but it still needs a look. Other methods that touch `currentOpportunity` or `currentStage` may need similar guards, which I should check across the file.

A test should show four things. Making the control visible with no opportunity selected throws nothing and leaves the grid untouched. Clicking Refresh with no opportunity is a no-op. Changing the opportunity to null returns without subscribing to field events. The first non-null opportunity is adopted and loads the grid.